The host can only simulate the network as on or off, so there is no way to see how the game behaves when an ad is requested over a slow connection. Typing "network slow" today quietly counts as off. I want the network command to accept on, off or slow. I also want the preferences kept in playerprefs.txt in the folder the host starts from, so they persist between runs.

Right now the network command sets Engine.Network to whether the word equals "on". Any other word, including a typo or "slow", silently becomes off. With Engine.Network turning into a Connection value, I parse the word with Enum.Parse, ignoring case. An unknown word then throws ArgumentException, which the existing catch already turns into the usage message, and a missing word still lands in IndexOutOfRangeException. One quirk is that Enum.Parse also takes a numeric string and returns an undefined value without complaint. That probably doesn't matter for a hand-typed debug command, but I should keep it in mind. The usage text needs "on|off|slow".

For persistence, I set Engine.PrefsFile to the relative name "playerprefs.txt" before loading level 0, so it resolves against the working folder. I'll update the header comment to say so. The test should pin the slow case separately from off. After the usual death-into-ad path, the ad prefab appears. Off returns to level 0 within a few frames. With slow, the game is still on level 1 after 160 frames and back on level 0 one frame later, and "ad: played" is never said.